When I copy a ball mill and change the copy's feed solids content, the original mill's value changes too. Each copy should keep its own feed solids content, so editing one mill does not quietly corrupt another mill's settings.

The Clone method on the feed parameters copies fields such as feed_abrasion_index, feed_ucs and simulation_dry_feed_rate onto copy_object one by one. feedSolidsContent is a ValueAndPercentage object. As things stand, the copy probably ends up holding the same reference as the source, either through a shallow copy or through a field that is never reassigned. So setting Percentage on the copy also changes the source. Assigning the reference directly would keep that sharing. The fix is to give the copy its own instance with feedSolidsContent.Clone() as ValueAndPercentage. That assumes ValueAndPercentage.Clone returns a real independent object, which is worth checking. The other fields being copied look like plain values, so they are probably fine, though any other reference-type members would deserve the same check.

A test should clone a fresh JALTELINBallMill and set the copy's FeedParameters.FeedSolidsContent.Percentage to "60". It should then assert that the source still reads the default "0.0". That catches any sharing of the object between the two mills.